The code that writes the DTSTART and DTEND lines of the calendar event export names its two time variables backwards: the value named as the end time is written as DTSTART, and the one named after the scheduled time is written as DTEND. The exported events are correct today, but the naming makes the code easy to misread and easy to break. I want names that match what each value holds, with identical output for every event.

Right now the code converts eventScheduledTime into scheduledTimeConvertToDateTime and declares endUtcTime. When eventScheduledEndTime is zero or negative, endUtcTime takes the start time and scheduledTimeConvertToDateTime is pushed one hour later. Otherwise endUtcTime is set from eventScheduledTime and scheduledTimeConvertToDateTime from eventScheduledEndTime. DTSTART is then written from endUtcTime and DTEND from scheduledTimeConvertToDateTime. Tracing both branches, DTSTART always holds the scheduled start and DTEND holds either the real end or start plus an hour. So the behavior is right, but each name means the opposite of its value. That invites someone to "fix" the output and actually swap start and end.

I'll rename the pair to startUtcTime and endUtcTime so the names match the fields they feed. I'll also keep both branches the same shape as today. The default branch copies the converted start into startUtcTime and sets endUtcTime one hour later. The explicit branch converts each epoch value into its own variable. I'm not tidying further, for example by converting eventScheduledTime only once, because the aim is a pure rename that is easy to check.

Nothing outside this block needs to change, since the variables are local and the format string stays the same. A test should pin down the exact DTSTART and DTEND lines in both cases. With eventScheduledEndTime at zero (and a negative value), DTEND must be exactly one hour after DTSTART. With a positive end, DTSTART and DTEND must match the two given timestamps in that order. The test should pass before and after the rename.